The forms code is full of casts that do nothing, such as (int) on a unit number that is already an int or a cast to a type the value already has. They clutter the code and hide the real types. Remove them and keep the behaviour exactly the same.

In this handler, when a central unit becomes active, it is added to DoipTable.Centrales once per number. The code casts cu.Nr to int for both the ContainsKey check and the Add call. The other forms changing with it no longer need (int) when passing Nr or CentralUnit to GetNextILatch and PicosOutputFree, so cu.Nr is probably already an int and matches the dictionary key type. If so, the cast does nothing, and dropping it changes no lookup or insertion. I still need to confirm the declared type of Nr. If it were a narrower or enum type, removing the cast could change which overload is picked or stop the code compiling.

This belongs with the same cleanup across the forms: redundant (int), (byte), (TTDevice)null, Interface and "as" casts. I'll let the compiler guide me rather than change any logic. The "added only once per number" guard stays exactly as it is. No new test is needed. Existing behaviour should hold: activating the same unit twice leaves one entry in Centrales under its number.